In the item minigame, hovering over the best area and then moving onto a good area leaves the click scored wrongly. A tool click on the good area should give exactly 10 health, whatever area the pointer crossed before.

In Minigame_Gegenstände, the hover check colours the sprite green and sets goodArea when the pointer is over a good area. It leaves bestArea as it was. So if the pointer has just passed over the best area, which is probably the head, both flags stay true on the back. The click is then probably scored as best instead of good. The simplest fix is to clear bestArea in the same branch that sets goodArea. The flags should describe only the area under the pointer now. Resetting both flags earlier in the loop is another way, but it would touch the neutral and best branches too.

I am extending the existing test in MinigameTests, which already pins the neutral click at 10 once, bringing health to 15. The body lies under the back, so the test hides it first. Then it moves the pointer from Head to Back, clicks, and expects health to reach 25.